When a player leaves, the host trips over them. Cards passed to someone who has just gone, or hand and deck requests aimed at them, throw on the host, and messages queued behind them may go unhandled. A departure can also be logged as "User Connected", and it fails outright when no player objects are left to place the leaver's cards at. Clients also never get the text of the "card flipped" log entry. The host should ignore actions aimed at absent players, keep reading later messages, and log departures correctly.

The host reads `usersData[packet.recieverId]` with no check when it handles a passed pack, so a receiver who has already left throws a missing-key error. An exception in the middle of handling one packet probably keeps the packets queued behind it from being read. `RequestPassCard` and the deck-passing request build packets for a `client` that may no longer be in `usersData`. In the delayed connect/leave coroutine, `log` starts as "User Connected:" even when `id` is set, so a leave for an unknown id is logged as a connect. The leaver's cards also spawn at `playerList[playerList.Count-1]`, which throws when the list is empty.

I'll guard each of these where it happens rather than wrapping everything in one catch. When a pass goes to an absent receiver, I still remove the cards from the sender's record, and I only skip adding them to the receiver. Both request paths return early when the target is unknown. The deck path keeps its existing empty-deck branch ahead of the new check. The initial log text now depends on whether `id` is null, and the spawn point falls back to `Vector3.zero` when `playerList` is empty. In the flip handler, `packet.log` is set from the message before it is sent to all clients, probably so that clients can log it too.

Tests should cover the following. A leave is logged as "User Left:Bea" and the user is removed from `usersData`. After player "d" leaves, a CardPassed packet, a HandCard request and a HandDeck request all aimed at "d" are followed by a Log packet whose "next packet" text still shows up in the log. The single deck on the table should still hold 52 cards.